On the normal grid map, path arrows are broken. When a node needs an arrow, the code asks the Lua faction-battle controller for a deco map cell instead of an arrow, and returns arrows to the map-cell pool when they are removed. Arrows should come from and go back to the arrow pool, as they already do on the state map.

In MapNode, when isArrowPath is set and arrowCell is null on the NormalGridMapType map, the code calls LuaFramework.Util.CallMethod("FactionBattleUICtrl", "GetDecoMapCellItem") and casts the first result with `as PathArrow`. A deco cell is probably not a PathArrow, so the cast likely gives null. If so, the next access to arrowCell.transform throws, or at least no arrow appears. Teardown has the matching mistake: it calls "DeleteMapCellItem" with the arrow, which puts an arrow into the wrong pool. The state-map branch already uses gridMap.GetPathArrowCellItem, so the intent is clear.

I'll point both calls at the arrow-specific Lua functions, GetPathArrowCellItem and DeletePathArrowCellItem, keeping create and delete symmetric. I still need to confirm that FactionBattleUICtrl defines both functions and that the getter returns a PathArrow as its first value. A test should check that the normal map returns a non-null PathArrow with its direction set, and that removing it returns it to the arrow pool and not the map-cell pool.